MainWindow's partial class files have built up using directives for SysDiag namespaces that nothing in the file uses, plus a private AssistantAnswer record that seems unused. This dead weight clutters the window code and hides its real dependencies. The file should keep only what it needs, with behavior unchanged.

This part of the MainWindow partial class imports SysDiag.UX, SysDiag.Engine, SysDiag.Providers and SysDiag.Compat. It also declares a private sealed partial record AssistantAnswer with Title, Message, NavigationTag and PoseFile. Nothing in this file seems to reference either of them. They probably date from an assistant feature whose code has since moved or gone. Because the record is private and nested in MainWindow, any use would have to come from another part of the same partial class. So before I delete it I need to search every MainWindow part, and any XAML code-behind, for AssistantAnswer. The namespaces are similar: an import can be unneeded here yet still required somewhere else.

I'm deleting the dead pieces rather than marking them obsolete or commenting them out. The record is private, so no outside caller can break. Another MainWindow part is being trimmed the same way, dropping unused SystemServices and SysDiag.Core imports while keeping SystemServices.Performance and SystemServices.Startup. There are no runtime paths to test here. The check is a clean build with no new errors or warnings, plus a quick smoke run of the window.